The procedures screen for invoice collections works with control-procedure states that the rest of the system no longer treats as its own. In Tramitar mode it lists Pendiente procedures, in the other mode PorVerificar ones, and it records ticked invoices as EnProceso. The state list is being trimmed to EnviadaTramite, Tramitada and Cancelada plus the remaining base value, so these extra states have to go. The screen should list the untreated invoices when preparing a procedure, list the ones already sent when verifying, and record each ticked invoice as sent for processing.

Today the loader calls CargarControlTramites with a fixed 1990 to 2200 date range, the collaborator, the zone and the CobrosFactura type. In Tramitar mode it passes -1 as the control number and Estados.Pendiente, and in the other mode the typed number and Estados.PorVerificar. The save routine inserts one record per ticked row with the number from txtNumControl and the chosen collaborator, all as Estados.EnProceso. Those three members (values 4, 5 and 6) are being dropped from clsInfoControlTramites.Estados, so this file stops compiling unless I map each one onto a state that remains.

The mapping follows what each mode means. Preparing a procedure means picking invoices nothing has been sent for yet, so Pendiente becomes SinTramitar. Verifying means looking at what has already gone out, so PorVerificar becomes EnviadaTramite. Inserting a ticked invoice is sending it, so EnProceso becomes EnviadaTramite too. After that, saving an invoice in Tramitar mode makes it show up in the verify listing, and the two modes line up. I could keep the old members as obsolete aliases, but that keeps two names for one concept. Since the enum is already being cut, I update the callers. The summary comment on the save routine and the inline comment about the state filter need the same wording fix.

Rows stored earlier with the numeric values 4, 5 or 6 no longer match any enum member. They probably need a data migration, or the SQL behind CargarControlTramites should be checked for how it filters. The Tramitada and Cancelada paths are untouched here. Any other callers that used the dropped members need a look. Other enums, such as the notification and remittance states, are being adjusted at the same time, but they don't touch this screen.

A test should check four things. Tramitar mode queries SinTramitar with control number -1. The other mode queries EnviadaTramite with the typed number, and a typed 0 also maps to -1. Each saved row is stored as EnviadaTramite and then appears in the verify listing for the same collaborator and zone.